The cross menu has three problems. Its tap tutorial shows whenever TapTutorial is set, even when the player's showTutorial setting is off. The cloud-save prompt only appears if OnCloudSaveAvailable fires while the menu is open, so a cloud save that is already known when the menu loads is never offered. Closing the shop panel opened from the upper panel does not unblock the menu.

Right now IsTutorial returns only ProgressCokies.progressGame.TapTutorial. The tutorial step is then picked from that, using CountWonLevels or -1, so the global showTutorial switch never gets a say. I'll make IsTutorial require both flags. That way every place that reads IsTutorial respects the setting, and I don't have to patch each call site. For cloud saves, the menu subscribes cloudSave.Show to OnCloudSaveAvailable, but an event that fired before this menu existed is lost. After the tutorial setup I'll also check ProgressCokies.HasCloud and show the prompt directly. Show is probably safe to call twice, but that needs a look. For the shop, I'll hook UnBlock onto GUIUpperPanel.Instance._newShopPanel.OnClose next to the other subscriptions, which assumes the panel instance exists by then.

The subscription must be undone in OnDestroy so a destroyed menu isn't called back. GUIUpperPanel may be torn down first on a scene change, so I null-check its Instance before unsubscribing. A test should check four things: with showTutorial off, the tutorial gets -1; an existing cloud save shows the prompt when the menu opens; closing the shop runs UnBlock; and destroying the menu leaves no dangling handler.